When the selected unit has no entry in the loaded school codes, the school code dialog crashes instead of opening. It should open with the code field shown empty so the user can type the code. Validation must also stop accepting a code that was not checked.

Right now the dialog looks up the selected unit with FirstOrDefault on unit_id and reads schoolCode.code straight away. When App.SelectedUnitID has no entry in schoolCodes, that lookup returns null and the dialog throws a NullReferenceException. It also always hides SchoolCodeHolder, so even without the crash the user could never enter a code by hand. I'll fill the field only when a code is found, and set SchoolCodeHolder.IsVisible to whether the lookup failed. I'm not adding a fallback code, because the user is the only one who knows it. The page with the same lookup needs the same guard in both of its places.

checkcode resets match only inside the VerifyEmptyField branch. If the field is empty, match keeps whatever an earlier call left behind, so a cleared field can still pass. I'll reset match before the check. Tests should cover a unit missing from the list, which should open the dialog with an editable field and no crash. They should also cover an empty code entered after an earlier successful match, which must fail.